When the item list panel opens, the list shows while its items are still being arranged, so the user briefly sees a half-built or jumping list. The list should appear only once it is fully laid out. The panel also needs a reliable reference to its PlayMakerFSM from the start.

This brain checks `fsm.ActiveStateName == "Idle"` to decide whether it is idle. In `OnIdle` it only calls `Refresh()` to update item counts. Nothing in the lines I'm working from ever hides or shows `itemContainer`, so the list is visible while the FSM is still arranging items. I'll make the container visible at the moment the FSM reaches Idle, just before the refresh. Showing it there means the list appears once, already in its final layout. Hiding it while the FSM builds the list has to be done elsewhere, probably wherever the panel opens or the FSM begins laying out. I still need to check that so the container doesn't stay hidden, or stay visible too early.

I'll also assign `fsm` from `GetComponent<PlayMakerFSM>()` in an `Awake` override that calls `base.Awake()` first. That way the idle check and the callbacks don't rely on the field being set some other way. A test should confirm the container stays inactive until Idle is reached, then becomes active, and that item counts still refresh.